When an operator logs in and picks a ponto, the kiosk registers itself under the operator's username instead of its own identity. Every terminal one operator sets up therefore looks like the same device. Registration should send, and store as DeviceID, a per-device serial taken from the hardware identifier. After a successful registration ("C"), the kiosk should go straight to the Main scene and stop there rather than carrying on.

RegisterProcess builds the cadastrar.php URL with idprod set to the escaped username, so idprod and dono always carry the same value. After the request it also stores username into GlobalDatabase.Instance.DeviceID. The device's own identity is never used. I'll switch idprod and DeviceID over to serialId. The test expects that to be the first four characters of SystemInfo.deviceUniqueIdentifier, upper-cased. dono stays the username, because that part is correct. When retorno[0] is "C" the code calls SceneManager.LoadScene("Main") but keeps running the coroutine. Whatever follows could then act on a scene that is being unloaded, so a yield break right after the load ends the routine cleanly.

The login test has to be updated. It should compute the serial the same way and assert that the URL contains idprod equal to that serial while dono stays operador. It should assert DeviceID equals the serial and Username stays operador. It should check that the first login lands on Main. A second pass through the Login scene with the same credentials should end in GameMenu. That pins down the new first-run routing and the path taken by an already-registered terminal.